When this view action's Execute runs again before anything has waited on its completion signal, the handler throws on the second completion release, which breaks repeated runs. Each run should complete cleanly whether or not the previous completion was ever awaited.

Right now `_done` is a SemaphoreSlim created with an initial count of 0 and a maximum of 1. Execute always calls `_done.Release()` in its finally block. Its own doc comment already warns that a second release without a wait in between throws. If a caller skips the wait after one run, perhaps on a timeout or an error path, the count is left at 1. The next Execute then goes over the maximum and throws from inside the finally block. `Prepare` only resets `_resultJson` and does nothing to the semaphore.

I want two changes. First, `Prepare` should take back any leftover signal with a non-blocking `_done.Wait(0)`, so each run starts at a count of zero and a stale signal cannot satisfy the next waiter. Second, Execute should release only when `CurrentCount` is 0. That keeps things safe even if Prepare was skipped. Replacing the semaphore per run is another option, but it would race with any waiter still holding the old instance.

I also need to update the comment. A test should run Execute twice with no wait between runs and check that nothing throws. It should also check that a wait after Prepare does not return early because of the previous run's signal.